The "GetReg" action in the request handler calls a method named GetLogin, which actually checks registration details: mobile, password, real name and the SMS code. The name hides what the code does and is easily confused with the real login path. The method should carry a name that says it handles registration.

Right now the "GetReg" branch of the switch passes mobile, pwd, realname and code from the request to a method called GetLogin. Its doc comment talks about a check code sent to that phone, and its body starts by requiring a non-empty mobile and password. That is the registration check. The name is misleading, and a maintainer looking for login logic could land in this method or edit it by mistake. I'll rename it to GetReg so it matches the action string. The signature stays the same, so only the declaration and the one call site in the switch need to change.

Before renaming, I need to confirm nothing else in the project calls GetLogin expecting this four-argument overload. If another GetLogin exists with a different signature, probably the real login, I must check the rename doesn't change which overload any call resolves to. Behaviour should not change. A quick check that the "GetReg" action still returns the same result for valid and missing input is enough.